The four bouncing walls round a rectangle are written twice: once as a private helper in the mini-game scenes, and again as four hand-placed sprite calls in another scene builder. The wall layout should live in one shared place that every scene builder can use. That way the arenas cannot drift apart when one copy is edited. The comment on scene ordering should also sit with SceneBasics itself.

MiniGameScenes has a private static Walls(centre, w, h) that places WallTop, WallBottom, WallLeft and WallRight as collider sprites just outside a w by h rectangle. SceneBuilders cannot reach it because it is private. So the microbe scene there spells out the same four SpriteObj calls with literal numbers: 22 by 1 at y ±6.5 and 1 by 14 at x ±10.5. Those numbers are exactly what Walls(Vector3.zero, 20, 12) produces, so I can replace them with a call and nothing moves. Both files already use `using static Common`, so moving Walls into Common as a public method lets both call it unqualified. That is cleaner than making it public on MiniGameScenes and having another builder depend on that class.

The header comment in MiniGameScenes says SceneBasics goes first so the TutorialController has read ended tutorials before hints are asked for. That rule is about SceneBasics generally, so I'll move it onto SceneBasics in Common. I'll also narrow it to scenes whose controllers ask for hints in Start. Any other hand-written wall quartets in the files I'm not touching still need a look. A test should check that the microbe scene's wall positions and sizes are unchanged.